When a referral or deep-link reward is shown (ShowRefReward), its window opens straight away. It can land on top of another window, or a banner or offer can appear over it. The reward window should wait its turn with other windows, and banners should hold off until it is closed.

Today ShowRefReward builds a SimpleWindow on the spot, with GiveReward as the OK action, and then calls SimpleWindow.me.SetGameRes(reward, txt). Nothing here checks what else is on screen. The reward can pop up over a window that is already open, and other code does not know the reward is pending. GamePresets.TryShowBanner checks WindowStacker.opened before it shows anything. Going through the stacker should therefore keep banners back, and the same change adds a SOLRADOREngine.IsModal() check to it. I wrap the window creation and the SetGameRes call together in one CallableAction handed to WindowStacker.OpenWindow. Both must sit inside the action, because SimpleWindow.me only points at this window once the constructor has run. The title, text and reward are worked out before the action, and the lambda captures them. GiveReward stays as the OK action, so the reward is still granted only when the player confirms. This probably relies on the stacker moving to the next window once this one closes; that still needs a look.

A test should call ShowRefReward and change the level so a banner becomes due. It should then check that the simple_window is shown and that no banner appears while it is open. After tapping its button, the banner should appear.